Cheat buttons take their size once, when the menu is built, usually while cheats are off. When cheats are turned on later they can stay at the wrong size, and each menu needs its own fix-up call. Any button shown and lit each frame should reliably appear at its normal shown size.

Right now `SetCheatsButton` sizes the button through `Utilites.HS_CheatsButton` at creation time. That ties the scale to the cheat state at that moment. The console has already needed an extra loop after `Start` to resize its six cheat buttons for this reason. Meanwhile `ButtonLight` runs every frame but only sets alpha: lit under the cursor, dimmed for mode -1, and it leaves the scale alone. A cleaner fix is to have `ButtonLight` call `Utilites.HS_Button(button, true)` each frame. It already returns early for null or inactive buttons, so any active button it lights gets the shown size. `SetCheatsButton` then becomes plain `SetButton`, and showing or hiding stays with each menu's table.

The console's workaround loop becomes redundant and should go. Setup-time sizing elsewhere may now conflict with per-frame sizing. In the adventure menu, `bPlay` is probably better created with `HS_Button(bPlay,false)` so it isn't shown until it is lit. I still need to check every place that hides a button by scale while leaving it active. If `ButtonLight` still runs on such a button, it would re-show it. A test should show cheat buttons at full size after cheats are turned on mid-menu, and show that buttons hidden by scale stay hidden.